When a backup finishes, the main window shows the result in a message box. Under Mono, the "Backing up calculations..." working notice then stays on screen, disabled, behind or after that box. It should be gone once the result is shown, so users are not left with a stale notice that looks like work is still running.

The working notice runs in its own loop until it is told to stop, and then calls working.Close(). The main window shows its MessageBox right after Utility.CloseMessage(). Under Mono, a message box shown in the meantime disables the notice, and Close then appears to leave it on screen. Dispose removes the form either way. So after Close I also call working.Dispose(). Close stays where it is, so the normal path does not change. I don't want to reorder the main window's calls or add a delay, because the dispose covers any timing of the message box.

The test should copy the real sequence. Save a database, show the notice, and assert that a Working form is in Application.OpenForms. Run Database.Backup, call CloseMessage, then show a MessageBox at once. A Timer closes that box by setting DialogResult on the last open form. Afterwards, no Working form should remain open. The test needs System.Windows.Forms.